Several inventory and save paths behave wrongly. Ticking "show inactive" on the inventory search returns only inactive items, when users expect active and inactive items together. A batched save that fails on an early full batch still reports success if the last batch goes through. A save that throws hands the caller a null result. Entities that failed to save are dropped from the local manager anyway, so their edits are lost. When an update finds no server row and is retried as an insert, the user's edits are thrown away first. All of these should keep and report the user's data correctly.

The search query first. When showInactive is false, the code adds an Inactive-is-null clause followed by an Or operator. When it is true, the else branch adds Inactive EQ true, so only inactive rows come back. The option means "include inactive as well", so the right behaviour is to add no Inactive filter at all in that case. The fix is to remove the else branch. The comment should say that both kinds of rows are returned, so nobody puts the restriction back.

Next, the batched import. Every full batch of 50 is imported and saved, but the SaveResult from GlobalPM.SaveEntities is thrown away. Only the result of the final partial save is returned, so a failure in the first batch is invisible if the last one succeeds. I want to keep the first failing result and return it ahead of the last batch's result. A result counts as failing if it is null or not Ok, and a null result is stored as SaveResult.Cancelled so the caller always gets something it can inspect. The remaining batches and the final save still run as they do now. I only change what gets reported, not whether later batches are attempted.

In SaveEntities itself, an exception from Local.SaveChanges is logged and result stays null, and that null can reach the caller. Setting result to SaveResult.Cancelled in the catch makes the outcome explicit. This also fits the new null check in the batch loop. The bigger problem is at the end of the method. batch2 is a snapshot of every Added or Modified entity taken before the save, and all of it is removed from Local at the end. That includes rows that did not save, and rows that were already pending before this call and were not in the batch. Right before RemoveEntities, I will narrow batch2 to entities whose RowState is now Unchanged, which is probably the state a successful save leaves behind. Anything still Added or Modified stays in the manager and can be retried. I filter into a list before ReplaceRange so the collection is not changed while it is being enumerated. The early return of SaveResult.Cancelled before that point is left as it is.

The concurrency-violation branch handles the "UpdateCommand affected 0 of the expected 1 records" error. It calls RejectChanges, then SetAdded, then refreshes the modify date. RejectChanges reverts the entity to its original values, so the retried insert writes the stale data instead of the user's edit. Some call is still needed there, because SetAdded on a row probably requires the row to be Unchanged first. AcceptChanges meets that requirement but keeps the current values, so the re-insert carries the edit. The comment needs to say the current values are kept.

I also need to check the callers. Some may currently expect null on failure. Others may depend on Local being emptied after every save, and they should probably still behave sensibly when failed rows remain.

Tests should pin down several things. The search with showInactive true must return both active and inactive rows. A multi-batch import whose first batch fails must return that failure even when the last batch succeeds. A throwing save must return Cancelled and not null. Entities that fail to save must still be in Local afterwards, and saved ones must be gone. A modified row that hits the zero-records concurrency error must be re-inserted with its edited values.